The comment in StartMapTests that describes level 1's preview board lists the cells as A1 A1 A2. The assertions check A2 at cell (2, 2) and three pieces. The comment needs to match the level's real layout so readers of the test are not misled about the board the tutorial starts from.

The test waits for DialogLoadLevel and checks that m_level is "1" and m_stage is 1. It then takes the preview GameBoard and asserts A2 at CellPoint(2, 2) and three Piece components. The comment above those assertions says the board holds A1 A1 A2. Level 1's layout is actually A1 A2 A2. The BoardTests tutorial test is being reworked alongside this: its third tap moves from (1, 2) to (0, 1), and the win is now described as a chained merge of four. That probably reflects the same corrected picture of the starting board.

Only the comment needs to change. The assertions already check one A2 cell and a count of three, which fit either description, so I leave them alone. I could add assertions for the other two cells, but I'm not sure of their exact coordinates here. For now I only make the comment state the right cell types.